The session-timeout logic uses a hard-coded 5000 ms minimum in two places: the idle-close check and the timer-period clamp. Both should follow one named minimum so they cannot drift apart and the value can be changed in a single place.

The idle check closes a connection when delta plus 5000 exceeds server.SessionTimeOut. The 5000 is there because the timer period never drops below 5 s. The rescheduling code enforces that floor separately, raising timeOut to 5000 whenever it is smaller. The two literals only make sense together. If someone changes one and not the other, connections either close early or linger past the timeout until the next tick. I want both to read from a single minimum on TcpServer. I am assuming that constant exists or will be added there with the value 5000, which still needs checking.

Behaviour should stay the same as long as the constant is 5000. The comparison stays a strict greater-than, and the clamp stays "less than the minimum becomes the minimum." The comments mentioning 5000 ms could later refer to the constant instead. A test should pin two things: a computed timeout below the minimum is raised to exactly the minimum, and a connection whose idle time plus the minimum equals SessionTimeOut is not closed, while one that exceeds it is.